After a mechanic skill is used from the debug menu, it should act on the crew, for example cheering Hayate up, filling his stamina or raising each figure, and escaping back should let the race run on. Today the grounds' people sit in the same list, allHumans_, that never empties. Stale people from an earlier layout can linger, which probably confuses the race afterwards.

SearchHuman looks for a character's person in allHumans_ and adds a new Human there on a miss. Nothing resets that list when LoadFactory lays the grounds out again from the save, so people from an earlier visit are found and reused. They probably also stay mixed in with whatever else lives in allHumans_. humans_ already offers a per-place split, [0] and [1], which suits this better. I'll document [0] as the grounds' people, filled by SearchHuman, and [1] as the racers.

I'll point SearchHuman at humans_[0] and give LoadFactory a fresh Vector there, so each layout starts empty and people come on as asked for. I'd rather not clear allHumans_, since other code probably relies on it; that needs a look. A test should open the mechanic skill row and check tension, energy back at GetEnergyMax, and each status value up by one. It should then escape and confirm the RaceForm is in STATE_RACE.